The Rhino utility code that now runs when the plugin loads asks the string table for a last-run date-stamp format and for four visibility prompts (node labels, element labels, element orientation, connectivity contours). The table has none of these, so the prompts and stamp have no text.

Right now the string table maps integer ids to text, grouped by the source file that uses them. It ends its structure section with the GeomXsect entry and then goes on to IFC, and it holds nothing for ids 118752, 118765, 122668, 122673, 122691 or 122719. I add a block for GGRhinoUtil.cs with those entries. I keep them in the shared table, not as literals in the utility, so every user-facing string stays in one place. "0000" and "00" are numeric formats. They pad the year to four digits and the month and day to two, so that a date such as 3 March writes as "03" and the stamp parses back as yyyyMMdd.

The ids have to be unique in this initializer. A duplicate key would throw when the class first initializes, and that now happens at plugin load, so I need to check the rest of the table for those ids. A test should look up each new id and get the exact text back. It should also build a stamp from a date with a one-digit month and day, then parse it with yyyyMMdd to check that it round-trips.